The toolbar window code works, but several of its callback classes are hard to read because their parameters and locals have meaningless names. The menu-visibility callback takes a bool called `a`, and its comment has to explain what `a=false` means. Another callback's parameter is `_arg25`, and the margin update pulls fields into `tupledArg`, `item` and `item2`. Please give these clear names that say what they hold, and keep the explanatory comments in step with them. Behaviour must stay exactly as it is: the same entries shown or hidden, the same heights, margins and texts.

The menu callback's `Invoke(bool a)` decides whether the upgrade and activate-pro entries appear. It computes `okEnabled` as false when `a` is true, and otherwise as `winPars.enableUpgradeFlag`. From that it derives a height of 30.0 or 0.0, wrapped in `okHeight`. It pushes the visibility to the four Parent and BGParent containers and to the two ParentParent containers, and pushes the height only to the four Parent and BGParent ones. The settings entries follow `enableSettingsWindowFlag` and ignore the argument. The logic is fine. The trouble is that `a`, `okEnabled` and `okHeight` say nothing. "ok" suggests a dialog button rather than the upgrade entries, so every reader has to work it out again.

I'll name the argument `isPro`, because true always hides the entries, and that matches the names of the containers it controls. `okEnabled` becomes `showUpgrade` and `okHeight` becomes `upgradeHeight`, since together they decide whether the upgrade and activate rows show. The comment above currently gives its examples in terms of `a=false` and `a=true`. It has to be reworded to use `isPro`, or it will point at a name that no longer exists. I'm deliberately not folding the ternary into `!isPro && flag`. That would be equivalent, but this task is about naming, and leaving the expression's shape alone keeps the change easy to check.

The button callback's parameter `_arg25` becomes `active`. It is a bool sent by the caller. The body sends the `OtherButton` hover and, going by its comment, skips the press while `keepMenuOpen` is set. I'm only naming the parameter and not changing whether or how the body uses it. Before settling on `active`, I should glance at where this callback is subscribed to confirm that the bool really means an active or pressed state. If it turns out to mean something else, the name should follow that instead.

In the update-notice callback, `textBlock` holds the setter returned by `GetTextBlockTextSetter`, not a text block, so `setText` reads more honestly. The variable is assigned three times, and the last call's result is still returned, so the return value is unchanged. In the margin callback, `tupledArg` becomes `margin`. Its fields already start with `top` for `Item2`, so `Item3` and `Item4` become `right` and `bottom`, matching the left, top, right, bottom order that the comment's example (264, 10, 0, 5) implies. The first item is still replaced with 580.0 or 264.0 depending on `fitsOnRight`, and the other three are passed through.

Every rename is local to a method body or a parameter of an override. C# callers don't bind to parameter names through these `Invoke` overrides unless something passes named arguments. That seems unlikely for a generic function type, but a quick search for `a:` or `_arg25:` call sites wouldn't hurt. The container key strings such as "menuUpgradeTextBlockParent" must stay untouched, because they are lookups and not identifiers.

Since nothing should behave differently, tests should pin down the existing outputs. With `isPro` false and the upgrade flag set, all six upgrade and activate containers get visible true, and the four non-ParentParent ones get Some 30.0. With `isPro` true, or with the flag cleared, they get false and Some 0.0, and the ParentParent containers never receive a height. The settings entries should track their own flag whatever `isPro` is. The margin test should start from (264, 10, 0, 5) and expect (580, 10, 0, 5) when it fits on the right, and 264 in the first slot otherwise. The notice test should check that all three text blocks receive their localized strings and that the last setter's result is returned.